The hero route states (no-gravity routing, fly routing, plain routing and fly running) still call the old logging methods (Info, Error, ERROR, WARN) and the capitalised Instance accessors on BlockCtrl and GameInfoData. These no longer match the names the rest of the codebase uses for logging and for those two singletons, so these classes are out of step with everything around them. Please bring them in line with the current names so the project builds cleanly. Gameplay behaviour and the severity of every log message must stay exactly as they are now.

HeroStateNoGravityRouting logs its state changes through the Log class. HandleEvent logs the boss-QTE event, and OnEnter logs the previous state. OnLeave logs the next state plus the precomputed route-end direction with the frame count. All of these use Log.Info. The invalid-door branch in OnEnter uses Log.Error. For game services the class reaches BlockCtrl.Instance when it cleans actors within 2000 of the hero in OnLeave, GameInfoData.Instance when it accumulates race distance, and GameInfoData.Instance again for LaneChangeSpeed in the lane-change step. The sibling states follow the same pattern, and HeroStateRouting uses Log.ERROR and Log.WARN instead.

The cause is naming drift. The logging entry points and the BlockCtrl and GameInfoData accessors now go by other names, and these hero states were never moved over. Nothing about the logic is wrong. The calls simply target names that no longer line up with the rest of the code.

I'll do a straight rename and keep each call's severity. Info becomes LogPrint, Error and ERROR become LogError, and WARN becomes LogWarning. BlockCtrl.Instance and GameInfoData.Instance become the lower-case instance. It might seem tidier to unify severities while I'm in here, because HeroStateRouting logs ordinary enter and leave traces at error level while the other states use info. That would change what shows up in error logs, though, and it doesn't belong in a rename, so the error-level traces stay at error level. I also won't wrap the singletons in local helpers. Every other caller uses the accessors directly.

Not every singleton is changing. GameCtrl.Instance.FixByTimeScale, GameLogic.HasInstance and GameLogic.Instance keep their capitalised form, and I need to confirm those still resolve under their current names before I leave them alone. A blanket search-and-replace on ".Instance" would break them. Each replacement has to be scoped to the BlockCtrl and GameInfoData receivers.

The same edit is needed in HeroStateFlyRouting, HeroStateRouting and HeroStateFlyRuning. In HeroStateFlyRuning that includes the MainBlock reset, ShowFlyItem, HideFlyItem and the actor clean-up. Probably other files that call these states' collaborators also need it, so I'll search the whole project for any leftover calls to the old names. The message strings stay byte-for-byte the same. That includes HeroStateNoGravityRouting's messages, which still carry the "HeroStateRouting" prefix, because anyone filtering logs may depend on that text.

The main check is that the project compiles. Beyond that, a play test through a routing door should show the same enter and leave messages at the same levels as before. It should also confirm that race distance still accumulates along the route and that nearby actors are still cleared on leaving. If there are tests around the state machine, they should pin down that updating these states calls AccumRaceDistance and leaving them calls CleanJRActorByDistanceFly through the new accessors.